The player profile property that stores which of the six equipment sets is active is named `NewsLevel`. Nothing about it relates to news. The login handler fills it from the server's `equip_set`, and the inventory code uses it to index the equip slots, so the name misleads anyone reading that code. Rename it to say what it holds. The 0–5 storage rule and the network behaviour should stay exactly as they are.

Today `PlayerProfile2` has a `NewsLevel` property over a `ProtectedInt` field `newsLevel`. Its setter keeps values from 0 up to but not including 6 and stores 0 for anything else, such as 6 or -1. Every caller uses it as the active equipment set. The network handler assigns `kMsg.equip_set` to it. `ItemInventory.MainSlot` indexes `EquipSlots` with it. `ConnectionManager` and `InventoryPanel` compare it against a set index and send it as `equip_set` in `Send_Msg_C_SetEquipSet`. The panel also passes it to `SetSetLink` and colours the active set tab green with it. One doc comment in `ItemInventory` even refers to an `ActiveSlotIndex` that doesn't exist. The only real problem is the name.

I'll rename the property to `EquipSetIndex` and the backing field to `equipSetIndex`. The setter logic stays exactly as it is. I'll also update the "same 0 to 5 range as" comments on `FieldLevel` and `RankDungeonLevel`, and repoint the stale comments in the other files. A pure rename is better than adding a separate alias property, because an alias would leave two names for one value. Every reference has to move at the same time: the network handler, `MainSlot`, `ConnectionManager`, and the six places in `InventoryPanel`. Whether any other code or serialization depends on the old name still needs a look. A test should confirm that 0–5 round-trip through the property, that 6 and -1 read back as 0, and that `equip_set` still carries the stored value.